The item screen gets several things wrong. Pressing a grade's combine button merges whatever lowest grade has three items, not the grade I pressed. After switching tabs, slot 3 is highlighted whatever is actually equipped, and equipping an item does not move the highlight. The three top grades' count multipliers are never set by the game and keep whatever the Inspector holds, so total bonus counts can be wrong. The relic panel can show stale gold/HP rates, and its max-HP rate reads a hundred times too small. Players see wrong merges, wrong highlights and misleading numbers.

CombineItem takes a num argument but never reads it. For each kind it walks an else-if chain from E upward and merges the first grade holding three or more items. So the button on any grade's row acts like a generic "merge lowest" button. The blue colouring in the button-refresh code marks each grade with three or more items as mergeable, which implies each button merges its own row. I want each branch gated on its own index, with num 0 for E through num 26 for W. WW has no branch, so it is never merged, and a grade under three does nothing. I keep the chain shape rather than restructuring it, because the three kinds use separate fields and gating each condition is the smallest correct fix. Passing num 1 with four E and three D should now merge only the D items, leaving E at four.

GradeBuffSetting loops i from 0 to 24. ItemNumBuffSum sums over all 28 grades, so slots 25 to 27 are read but never written, and they keep Inspector values. That is why the top grades' bonus counts are unreliable. The fix is to run the loop to 28. The per-slot rule already depends only on i and slot i - 1, so extending it is consistent. The Inspector arrays must now hold at least 28 entries or this throws, so the doc comment needs to say 28. The note on ItemNumBuffSum about untouched entries becomes false and should go. A test should read the tail of hairItemNumBuff, expected "6 | 8 | 9 | 1". It should also check that summing a mix including one WW gives the expected hairNumBuff of 7.

For highlighting, TabChange hard-codes currentEquipItem = 3. I'll set it from the new kind's equipped index: currentHair for kind 1, currentCostume for kind 2, otherwise currentShose. The else arm covers kind 3. EquipItem never touches currentEquipItem, so equipping leaves the highlight stale. Assigning num there is the direct fix. The redraw paths probably read currentEquipItem to pick the red button, and I should confirm that. The test should equip costume slot 2 and see red in the third equip button. It should then switch to hair and see red on slot 0, since nothing was equipped there, and switch back.

In UpdateRelicPanel, the info texts use relicBuffForInfo, which is only as fresh as the last UpdateRelicBuff call. Refining one relic can leave another's displayed rate stale. Calling UpdateRelicBuff at the top of the panel refresh keeps display and state in step, so I don't have to chase every caller. I need to check that UpdateRelicBuff has no side effects that would double-apply when called repeatedly. The test's gold figure moves from 18.4% to 19.2% for this reason.

RelicInfoText[1] prints (relicLv02 - 1) × 0.004 with a percent sign. That value is a fraction, so level 11 shows "0.0%". The player HP sum uses the 0.004 factor, and the test still expects playerMaxHpSum 0.8 for hp 200 at level 2. So only the display changes, to × 0.4. Level 11 then reads 4.0%.

The comment on the blue combine colouring should now say that the button merges its own grade. The companion files fix related issues: OptionManager input and coupon handling, AchieveManager's pending invoke, UIManager's repeating invoke. None of them touch this file's behaviour.